Some local names in the background-painting code say the wrong thing. The Pen objects that draw the debug diagonals in red and blue are named as brushes. The background painting method takes its device context and text color as the vague "ptr" and "c". Readers have to work out what each one really is. Please rename them so each name matches its type and role. Drawing behavior must not change at all.

When a debugger is attached, the debug overlay draws two diagonals across myBitmap. One is a 4-wide red Pen from top-left to bottom-right, the other a 2-wide blue Pen from bottom-left to top-right. Both are held in variables named redBrush and blueBrush. That is misleading, since GDI+ has a separate Brush hierarchy and this code later uses a real SolidBrush. I'll call them redPen and bluePen. paintBackground takes an IntPtr that the doc comment says is an HDC from the window message, so I'll name it hdc. The Color parameter is only used to build the SolidBrush that draws Text when there is no bitmap, so foreColor fits better than c.

This is a pure rename. The using scopes, pen widths, points, the Graphics.FromHdc call and the DrawString arguments all stay as they are. I won't touch the logic or merge the two Graphics blocks, because that is a separate change. The parameter names are local to the method, so callers passing arguments by position are unaffected. Any caller that uses named arguments like ptr: or c: would break, so I should search the project for those before I'm done. Nothing here is visible at runtime, so no new test is needed. Building the project and checking that background painting looks the same is enough.